The router's SDP negotiation with the phone system uses state names that don't match what the phone system's WebRTC protocol actually sends and expects. The switch handling change notices, the confirmation request, the drop request and the offer sent on behalf of a meeting all use our own labels. Some of them are near-duplicates, like OfferSent and OfferSend, and they don't line up with the protocol's states. The router should react to, and send, the protocol's real states: store the phone system's answer, ask it to confirm, relay the SDP once it is confirmed, and terminate the call when dropping it. Negotiation depends on getting these exactly right.

Right now the change-notice handler in Update switches on the sdpType carried by each notice, not the stored one. A notice without sdpType matches no case and triggers nothing. Two cases do work. On AnswerSent with a non-null sdp, the handler stores it as PbxSdp and sends a RequestWebRTCChangeSDPState with the stored WebRTCCall Id and transactionId, asking for OfferSent. On OfferSend, it replies to the saved meeting request with that stored SDP. A long list of other values falls through to a bare break. Elsewhere, the drop helper asks for NotAvailable, and the meeting-side offer is sent as Offered.

The problem is the vocabulary. These labels are our own, not the protocol's. OfferSent and OfferSend differ by one letter and mean different things, and one is something we request while the other is something we wait for. Asking the server to "move to OfferSent" after receiving its answer reads backwards. In protocol terms the phone system provides an answer, we ask it to confirm, and it reports back that it is confirmed. The enum is being redefined with the protocol's states, so this file has to follow. Under the new names, the answer arrives as WRTCAnswerProvided, we request WRTCConfirm, and the relay to the meeting happens on WRTCConfirmed. Dropping a call becomes WRTCTerminate, and the meeting's offer goes out as WRTCOffer.

I could keep the old internal names and translate at the connector boundary. But the old names are themselves the source of confusion, and a translation table would be one more place to get the mapping wrong. Using the protocol values directly in the enum and in the handler means what we log and what we branch on is what goes over the wire. The behaviour of each branch stays as it is. PbxSdp is still stored only when sdp is non-null. The confirm request still uses the call id and transactionId that SetSession wrote into WebRTCCall. The relay still goes to the saved session, and its failures are still only logged at debug level without ending the batch.

The ignored list has to be rebuilt from the new enum. WRTCTerminate, WRTCReject, WRTCProcessingOffer, WRTCOffer, WRTCConfirm, WRTCPreparingOffer and WRTCAnswer need nothing here. I shouldn't assume each old ignored value maps one-to-one onto one of these, and any other enum members still need a look. A notice without sdpType still does nothing. WRTCConfirm is both a value we send and one a notice could echo back, and it must stay inert so we don't loop. The comments should change too: the file header, the SetSession note about clearing PbxSdp so the next confirmed reply doesn't carry stale SDP, and the drop helper's summary.

Beyond this file, the meeting-side offer has to send WRTCOffer. Every other use of the old enum members needs to be found, since they will stop compiling. Probably the connector or serializer also needs checking, so that the new names match what goes on the wire.

A test should pin these down. A WRTCAnswerProvided notice with sdp stores PbxSdp and sends exactly one request with the stored Id, the stored transactionId and WRTCConfirm. The same notice with null sdp stores and sends nothing. WRTCConfirmed replies to the saved session with PbxSdp. Each ignored state produces no outgoing request. The drop helper sends WRTCTerminate, and SetSession clears any earlier PbxSdp.